Saving an input form's header with custom segments and their unit rates does not store the rates properly. The rate rows should reach p_pln.custom_unit_rates with their code, amount and all eleven segment account ids (segment_id00 through segment_id10), so the rates can be used against the right accounts. This needs a regression test so the save path stays covered.

The insert for p_pln.custom_unit_rates in the header save names all eleven segment columns. In its values list, though, segment_id00 is written without the @, so it refers to the column instead of a parameter. The insert command also never declares or fills any @segment_idNN parameter; it only sets entity, definition, uids, code, label, locked, amount and so on. An insert of a new rate therefore probably fails or leaves the segment ids unset. I will put the @ back on the first value. Where the other insert parameters are added once, I will add the eleven Int parameters in a loop: the suffix "0" is used for i below 10, which gives segment_id00 to segment_id09 and then segment_id10. For each row, I will fill each parameter from the matching InputScreenCustomSegmentSegmentField column. I am following the existing pattern of one Parameters.Add per field and will not rewrite the statement, so the change stays local. The values go through SqlInt32.Parse on the cell's text, so a null or blank segment cell would still throw. That needs a look if callers can send partial rows.

The test builds a definition from GetInputDefinitions and adds one custom_seg row with a new segment guid. It then adds one custom_rates row, code MILE and amount 0.5, with segment columns filled by Accounts(2). It asserts that UpdateInputDefinitionHeader returns 1. It then reads the table directly and checks that exactly one row exists with code MILE, amount 0.5 and segment_id00 equal to 2. That pins down both the missing @ and the parameter binding.